The official development tree location, D:\SAUVEGARDE\FENLATRA, is typed out as a literal in many places, including the startup path resolution in ApplicationPaths and the data-root choice. When the literals drift or the location is changed, the checks fall out of step. Every check that depends on the development project root should read one shared value, so that they always agree.

ApplicationPaths does two things with this literal. Once the executable path has had its trailing backslash trimmed, it tests whether that path begins with D:\SAUVEGARDE\FENLATRA\. If so, it walks up through the parent folders looking for the folder that equals the root and holds global.json. If no such folder turns up, it throws "Arbre de développement incomplet." ResolveDataRoot then maps that exact root to its .data subfolder. The App startup check, the browser-connector path in CookieCompanionWindow and the storage analyzer all hard-code the same string. Some spell it with doubled backslashes and some as a verbatim string. A mistyped copy would quietly stop matching.

I'll point all of them at ShieldStorageLocations.DevelopmentProject, which already sits beside IsDevelopment and IsDisposableInstallPath. The prefix test needs care. It must still append a backslash, so that a sibling such as D:\SAUVEGARDE\FENLATRA2 does not match. That only works if the constant carries no trailing separator, and I still need to confirm that. Comparisons stay OrdinalIgnoreCase. The cleaner-tests paths belong with the fixture root on the cleaner side rather than here. A test should check that the dev root maps to .data, that a sibling folder whose name starts with the same prefix is rejected, and that a disposable install still reaches the distribution branch.